The MSSQL helper class is used under several names for the same job of running a query and getting back a DataTable: get_dt, get_dt_noParameter, select_by_cmd and select. Non-query commands go through executeSQLCommand. Callers across the TimeWork pages pick whichever name they happen to know, so the code is hard to read and hard to search. We want one consistent query name and one command name for all callers. Query behavior and results must stay exactly the same.

In this file, four places read through MSSQL.get_dt. One loads tbl_food_material. One loads the day's tbl_food_day rows filtered by date and meal. One builds a batch of stored-procedure calls for the monthly input/output report and the remainder. Other pages reach the same kind of call through get_dt_noParameter, select_by_cmd or select, and run writes through executeSQLCommand. The problem is not a bug in any single query. The helper's surface has drifted into several names for one operation, and callers have followed it.

I'm settling on Select for reads and DoCommand for commands. I'm not keeping one of the old names, because none of them is clearly dominant and get_dt in particular doesn't say what it does. Select does collide in name with DataTable.Select, which some callers, such as the section page's refresh_cnt, also use. The receiver type tells them apart, so that's acceptable. I need to confirm the new MSSQL.Select accepts a single string and returns a DataTable the same way get_dt did. I also need to check whether get_dt and get_dt_noParameter differed in how they handled parameters. If they did, Select has to keep whichever behavior these callers relied on, especially for the multi-statement batch here, where only the first result table is probably read.

Every caller of the old names across the project has to be switched at once, or the old names have to stay as thin forwards for a while. I'll search the whole project for each old name. A test should check that Select returns the same rows as get_dt for the food-day query and for the batched exec string, and that DoCommand still honors its second boolean argument.